The weapon screen still has rough edges around unlocking. After a normal weapon is unlocked, its unlock price should vanish and only the equipped state and level-up price should remain. Opening the rifle god-weapon page and pressing unlock should run without any exception. Once the god weapon is unlocked, closing the weapon view should actually remove it and leave no engine errors behind. Separately, a soldier that is already dying should stop counting further hits. These paths need to be reliable and covered by tests.

Right now the unlock test checks the coin total, the "已装备" label and the "800" level-up price after unlocking, but nothing stops the old unlock price from staying on screen. The god-weapon test checks the R5 name sprite, the unlock hint text and "当前升至5级". After the purchase it checks the Unlocked flag and a zero coin balance, then restarts from the folder. It never confirms that the page rendered without an exception, that the view can be closed afterwards, or that nothing was logged as an error along the way. Those gaps are where I expect the real problems to be. The code behind ViewWeapon and its unlock and close handlers probably needs fixing alongside the tests, and I still need to look at it.

The "show" dump is plain text, so the simplest checks are absence checks. UnlockPrice should not appear once the weapon is unlocked. "Exception" should not appear in the god-page dump. "[view ViewWeapon]" should be gone after CloseView plus a one-frame wait. UnityEngine.Engine.Errors should be empty before the restart, which catches errors that never reach the dump. I keep the restart step after these checks so the persistence assertion still covers a cleanly closed view.

For the battle side, the loop aims until the enemy leaves the scene, but a corpse can still be in its death animation. I add twenty more head shots at the same spot. The existing check that KillCount equals 1 then pins down that a dying soldier's hit boxes no longer register.